When a relationship is copied from one schema into another, the copy loses the child attribute it was tied to. If the source relationship has no associate relationship, the copy fails outright. Copying should keep the child attribute link when the target has it, and should cope with relationships that have no associate.

Right now the copy finds the matching child entity in toSchema and looks up newPK from that entity's Attributes using relationship.ChildAttribute.Name. Then it ignores newPK and calls AddRelationship with just the parent and child entities. So the new relationship is built on the entity, not on the attribute the original pointed at, and the attribute-level link is lost. Next it reads relationship.AssociateRelationship.Name without any check. A relationship with no associate throws here instead of simply skipping that step.

My fix is to use the attribute overload of AddRelationship when newPK is found, and fall back to the entity overload when it is null. I am assuming the attribute collection's indexer returns null for a missing name; that still needs a look. I'll also guard the AssociateRelationship lookup with a null check. Tests should cover three cases: a copy that keeps the child attribute, a copy whose target lacks the attribute and falls back to the entity, and a relationship with no associate that copies without error.